The SQL/Access helper is being renamed from BeltedorSqlAcsFun to HdhSqlAcsFun. Every caller still uses the old name, so the project no longer builds. All call sites need to point at the new name and keep exactly the same behaviour.

In this parse method, the check that decides which query form to build goes through BeltedorSqlAcsFun.HdhGetAcsOrSql(). When it returns "1", the code builds the select on CallalorWzlm using len() and CharIndex with AllVar.DVarKg and AllVar.SjkQz(). The helper class now carries the Hdh name, which already matches some of its method names (HdhGetAcsOrSql, HdhGetPageTopRecord, HdhGetDateString), though not FunGetSjkTpf. Any reference to the old name fails to compile. The fix here is only the class qualifier. The "1" comparison and the SQL string stay exactly as they are.

I could keep a forwarding alias under the old name. The other callers are being switched directly, though, so one name everywhere is simpler. Some of those callers qualify the class with TalraRa, which this file does not. That probably means the namespace imports already cover it, but I still need to check. I also need to search the rest of the project for any leftover BeltedorSqlAcsFun references, including ones in comments. The real test is a clean build, plus the query text for both database branches staying byte-for-byte the same.